The block splitter in the MixersAndSplitters plugins still uses the old pin and shape vocabulary. It declares its input and output pins as Frequency pins carrying Frequency data, its ShapeCategory is Standard, and its RepCount property has Default usage. Sibling plugins are moving to the consolidated categories: Analog pins, Processing shapes, and None usage for RepCount. This splitter should follow suit and carry complex-valued data, so it stays connectable to the other plugins and is drawn like them in the diagram.

Right now this splitter builds one "input" pin and a set of "output" + i pins, one per block. It builds them in two places: the initial pin reconfiguration and a later path that regenerates the outputs. All of them are EPinType.Frequency with EDataType.Frequency. It also reports EShapeCategory.Standard, and it registers RepCount with EPropertyUsage.Default and an item source from GenerateUIntCollection(_repCount, 14). The time-domain splitter next to it is being moved to Analog/Audio, Processing and None. Other plugins are moving to Analog with Complex or Control data. If this one stays behind, its pins probably won't match anything that gets rewired.

The fix is to use the same vocabulary: EPinType.Analog with EDataType.Complex, since this is the frequency variant. I'll use Complex rather than Audio so it stays distinct from the time-domain sibling. I'll also set ShapeCategory to Processing and set RepCount's PropertyUsage to None. The main risk is missing one of the pin-creation sites. The input pin and both output-generation loops need the same change, otherwise a reconfiguration would bring back mismatched pins. The RepCount name, description and item source stay as they are.

A test should trigger the initial pin setup and then a RepCount change. It should check that every pin, the input and each regenerated output, reports Analog/Complex. It should also check that ShapeCategory is Processing and that the RepCount property's usage is None. I still need to check that diagram-rendering code and any connection-compatibility checks handle Processing and Analog/Complex.